The rule for which user code a folder's files are stored under (the folder owner's code, or 0 when the folder does not exist) is written out separately in the delete path and in the folder-path builder. If one copy changes and the other does not, deletes and path construction will look in different places. I want that rule to live in one place, and behaviour should not change.

In ArcFileAppService, after a successful commit, the delete path calls DeleteFileFromFolder with the owner code computed inline: _unitOfWork.ArcFolderRepo.GetById(file.FolderCode)?.UserCode ?? 0. The local folder-path builder repeats the same expression into an ownerCode local, formats it with employeeCodeFormat, and combines it with ArchiveFolder and the unpadded folder code. Its comment already says the delete, the zip and the quota all look under the folder owner's code. So this is one rule written twice. If someone later changes how the owner is resolved, for example the fallback when the folder is missing, the copy they skip would quietly point at a different directory.

I'll add a small private helper, FolderOwnerCode(int folderCode), next to the other private helpers, with a short summary of the rule and the 0 fallback. Both places will call it. The builder can then inline it into Path.Combine. Padding stays where it is, because only the path builder applies employeeCodeFormat and DeleteFileFromFolder takes the raw int. I'm not turning it into a cached lookup. Each call still makes one repository fetch, the same as now. Other places that might resolve owners the same way, such as the zip or quota code, probably deserve a look too. Behaviour is unchanged, so a test should pin down that deleting a file from an existing folder removes it under the owner's directory, and that a missing folder resolves to code 0 in both paths.